When reviewing a marker-selected sweep range that does not start at the first sweep, the max-over-depth output shows the wrong sweeps, taken from the start of the acquisition instead of the selected range. It can also size the range past the last sweep. The review should show exactly the sweeps between the markers.

Right now CampX is the count of sweeps from IdSweepFirst to CS_Idsweep2(IdMarker2 - 1), capped at CS.CampX. But inside the loop j2 is built from (IdSweep1 - 1) * CampY, which treats IdSweep1 as an absolute sweep number. It is really an offset into the selected range. So every read starts at sweep 1 no matter where the first marker is. The cap has the same mismatch: it compares a range length against the total sweep count. When the range starts late, CampX can then reach past the end of the data.

I make the index absolute: the sweep is IdSweepFirst + IdSweep1 - 1, and the zero-based form gives IdSweepFirst + IdSweep1 - 2. The cap becomes the number of sweeps left from IdSweepFirst, which is CS.CampX - IdSweepFirst + 1. I keep IdSweep1 relative because J2buffer is sized as CampY * CampX from it. When IdSweepFirst is 1, both formulas reduce to the current behaviour. Tests should pin a range starting mid-acquisition and check the output against the expected absolute sweeps. They should also cover a range whose end marker goes past the last sweep.